When an existing text box in the vision main detail is saved again after being resized, the new width and height are lost. The stored row keeps the old size even though the new PosW and PosH are passed in. A resave should persist the box's current width and height, the same way position and font already are.

The detail save builds SQL that, when a row for the same ProdInc, CSInc and ImgKind already exists, runs an update on cgVisionMain. That update sets TransTxt, TransResult, the font columns, PosX and PosY, plus the modify stamps. It never sets PosW or PosH, even though both are supplied as parameters. The comment above it says so outright. So only the first save of a box records its size, and every later resize is silently dropped. The fix is to add PosW = @PosW and PosH = @PosH to the update's set list, and reword the comment so it only claims TransSrc, FontSizeV and the PosV columns stay unchanged.

I leave TransSrc, FontSizeV and the PosV columns untouched on purpose. Widening the update further would change behaviour nobody asked about. I should check that @PosW and @PosH are really bound on this path and not only used by the insert branch. A test should save the same box twice with different sizes and assert there is a single row carrying the second width and height.